The generated protobuf serializers in the Protocol namespace don't build against the protobuf-net library the project uses. Every field header and packed-block check names a wire-type member that this library doesn't have; its varint wire type has a different name. Until that is fixed, none of these messages can be serialized or read.

Separately, the base_user_monster_id field and the repeated ids on field 3 of one message are written with the wrong wire type. Their encoding needs to match the message definition so the other side decodes them correctly.

Each writer in this file follows the same steps. It reads a field from the instance and skips it when it holds the default value (false, 0U or 0UL). Otherwise it calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then calls WriteBoolean, WriteUInt32 or WriteUInt64. The packed-list reader loops on ProtoReader.HasSubValue(WireType.Varint, reader) until the block's declared length is used up. The WireType enum in our protobuf-net build spells this member Variant, so every one of those references fails to compile. The sibling serializer files have the same problem and need the same renaming. One of them also needs its type names qualified with global::Protocol, because the message classes live in that namespace.

The fix is to use the enum member the library actually defines, WireType.Variant, everywhere a varint is meant. The alternatives are an alias or a wrapper around WriteFieldHeader. Either one adds indirection to generated code that should simply match the library's API, so I'm not doing that. The change is mechanical for the bool, uint and ulong fields: is_available, ad_view_count, gift_id, message_id, score, dislike_score and the first bool field. Their bytes on the wire stay the same, because Variant in this library is the varint wire type.

Two spots are not simple renames. The first is base_user_monster_id on field 1. The second is the unpacked loop that writes each id with its own header on field 3. I believe both belong to a message whose schema declares them as fixed64, so I'm switching their headers to WireType.Fixed64. WriteUInt64 follows the wire type set on the writer, so the payload becomes eight little-endian bytes instead of a variable-length varint.

This choice is per message. A base_user_monster_id in another file is still written as a varint on field 1, and I'm not treating the two messages as interchangeable. What still needs a look is the read side for this message. The packed reader further down decodes each element with HasSubValue and ReadUInt64. I have to confirm it expects the encoding that the matching writer now produces. If the reader stays varint while the writer becomes fixed64, round-trips will break.

Edge cases are mostly unchanged. Zero and false values are still omitted. A null or empty id list still writes nothing. An empty packed block still ends cleanly at EndSubItem.

Tests should check the following:
- Every serializer in the Protocol namespace compiles and round-trips a populated instance.
- An ad_view_count of 300 takes two bytes and 100 takes one, as the comment says.
- A ulong field at its largest value round-trips.
- For the message with the fixed64 fields, the encoded header for base_user_monster_id and for each field-3 id carries the fixed64 wire type followed by eight bytes, and reading that output back yields the same values, including for a list of several ids.